The stock calculation undercounts billed sales for an item and department. It only counts sales bill lines that reach the item through an inward link and their delivery quantity. Billed quantity should count every non-cancelled sales bill line for the item in the department, so stock balances come out right.

Right now dblBillQty sums DeliveryQty over SalesBillDetail rows filtered by InwItemName.ItemName and by IBD.BillNo for department and cancel status. The comment even says sales bills are matched only through InwItemName. So any bill line with no inward link, or whose IBD link is empty, drops out of the total. The sum also uses the delivery figure and not the billed quantity. Every other term in this method filters on the row's own ItemName and its own parent document, for example the sales return sum on ReturnNo.ReceivedDept and ReturnNo.Cancel. The bill term should follow the same pattern: Sum(Quantity), with the filter ItemName = ? and BillNo.Department = ? and BillNo.Cancel = 0.

I could keep the inward path and OR in the direct path. That risks counting lines twice, so I'll use the direct fields only and drop the stale comment. The null check on the evaluate result stays as it is. A test should create a sales bill line with no inward link and confirm it adds its Quantity. A cancelled bill and a bill from another department should add nothing.